When an existing dashboard is updated, nothing stops its PerAccountID from being changed to a value that another dashboard in the same account already uses. That creates duplicate per-account identifiers. Updates should be rejected as not unique in that case, just as creates are. A dashboard that keeps its own PerAccountID should still save normally.

Right now the validation looks up FindEntityByPerAccountIDInAccount only when model.ID is 0, which means only new dashboards get a uniqueness check. The comment explains why the check was skipped on update: the dashboard's own row would match itself and fail the save. The side effect is that an update that moves PerAccountID onto a number another dashboard already holds passes without any message. I'd rather run the lookup for both create and update, and skip the match only when the row it finds is the model itself, by comparing existentDashboard.ID with model.ID. That handles the self-match without giving up the check on updates. For a new dashboard the ID is 0, and a persisted row probably never has ID 0, so create behaves as it did before.

One edge case: the lookup uses model.AccountID, so moving a dashboard to another account is checked against that target account, which is the correct scope. Tests should cover four cases. Creating a duplicate is rejected with NOT_UNIQUE on PerAccountID. Updating a dashboard without changing its PerAccountID succeeds. Updating it to a PerAccountID held by a sibling in the same account is rejected. Reusing a PerAccountID from a different account is allowed.